The composite outlet structure loader in the hydraulics loading layer no longer fits the rest of the loaders, which now read lengths explicitly in feet and look up domain elements by their type names. It still asks for headwater minimum, step, maximum and spot elevations in a generic "domain units" index, compares minimum and maximum through an extension-style call, and looks up the pond's volume type through an enum-typed element id. The loader should build against the current loading support and hand the solver headwater values in feet, with the same validation warnings as before.

Today the loader reads UserDefinedType_Minimum, UserDefinedType_Step and UserDefinedType_Maximum from the CompositeOutletStructure support group with UnitConversionManager.UnitIndex.DomainUnits. It sets the same index as the working unit on the spot-elevation field before reading any entries. The notification raised for a bad increment already tags the value as Unit.Feet, so the loader treats these numbers as feet in at least one place. Sibling loaders are moving the same way: the planimeter volume loader, the circular orifice diameter and the weir depth-coefficient table all now name Feet, SquareFeet or WeirCoefficientUs instead of abstract indices. I am switching the three range reads and the spot-elevation working unit to UnitIndex.Feet so every length here is read in one explicit unit and agrees with what the notifications report. The comment above the working-unit assignment still says the values come back "in domain units", and it needs a look so it does not contradict the code.

The range check uses hw.Minimum.EqualsWithinPrecision(hw.Maximum, SIGNIFICANTDIGITS). That is probably an extension method from a namespace this layer should not depend on, since the companion volume loader is dropping its older using directives. I will call MathLibrary.EqualsWithinPrecision with the same two values and the same SIGNIFICANTDIGITS. The condition stays as it is: a warning when the minimum exceeds the maximum or the two are equal within precision.

IsNoVolume passes DomainElementType.Pond to GetDomainElementValue. The loaders now address element types by name, and the new constants include a ModelTypes.Pond of "Pond". Passing "Pond" with PondLibrary.Physical and PondInput.VolumeTypeField keeps the lookup and the comparison against VolumeType.None unchanged. I also need to check that GetDomainElementValue accepts a string type name in this base class. The spot elevations are still read before the range check, so early returns from the pond lookup still leave them loaded, and the ten-slot cap stays unchanged.

Tests should cover three things. Range values stored in a non-feet project unit should arrive in feet. Spot elevations should arrive in feet. The OutletStructureMinHWGreaterThanEqualMaxHW warning should fire both when the minimum is greater than the maximum and when the two differ only below SIGNIFICANTDIGITS, and not when the minimum is clearly below the maximum. A pond whose volume type is None should still be detected as having no volume.